Under Mono, adding a field or command row in the ReadOnlyFormManager designer goes wrong. This happens both when existing descriptors load and when the user adds a new one. The same problem shows up in the edit-form and list-form designers. Mono's DataGridView raises CellValueChanged while Rows.Add is still filling in the new row. The commands grid handler then acts on a half-built row: it selects it and looks up descriptors before the row's Tag and the related state are set. Row adds done in code should not trigger the edit handlers, so the designers behave the same on Mono as on .NET.

Right now each place that builds a row in dgFields or dgCommands calls Rows.Add with an array of values. Only after that does it set ReadOnly on cells, set the row Tag, select the row, or scroll to it. dgCommands_CellValueChanged checks only that dgCommands.CurrentCell is non-null. It then selects the current row and looks up descriptors by the selected row's position in CommandDescriptors. On Mono, Rows.Add fires CellValueChanged for the cells it fills. So the handler runs in the middle of an add, while the row and its Tag are not yet complete, and it treats the population as a user edit.

The form already has a _bLoading flag, which the other two designers call _bLoading and bLoading. It probably already marks bulk loading. I can reuse it instead of unhooking the event handler. Unhooking would mean matching -= and += around every add, and it breaks if an exception is thrown between them. The catch is that some of these adds run inside an outer load that already set the flag. So at each of the four Rows.Add sites I save the current value, set it to true, and put the saved value back afterwards, rather than clearing it. That keeps an enclosing load intact. I also make dgCommands_CellValueChanged return early when the flag is set. The same save-and-restore goes into the EditForms and ListForms designers, whose row-building code and handler follow the same pattern. The dgFields CellValueChanged handler probably needs the same guard too; I still need to look at it.

A test should drive the designer on Mono. It should add commands and fields both during initial load and through the user "add" path. Then it should check that each row keeps the right Tag and values, that the command handler did not run during the adds, and that a real cell edit afterwards still reaches the handler.